The save files for a scene's state and content are always written to one fixed folder on one developer's machine. The game should keep them in a "scenes" folder under its configured data folder instead. That lets saving and loading work on any machine, and lets tests use their own folder.

Today Awake builds statusFile and contentFile from a hard-coded absolute Windows path, adding the active scene name to "SavedScene_state_" and "SavedScene_content_". On any other machine that path is probably missing. Tests also cannot point saving at a temporary folder. The data folder already comes from QuateVia.LaunchConfig.Instance.DataFolder, so I take the base from there, add "scenes", and build both files with Path.Combine rather than string concatenation, which keeps the separators correct. I keep the file name pattern, so each scene still has its own pair of files, and I update the summary comment to name the new location.

One thing to check is whether the "scenes" folder gets created before anything is written. I still need to look at the save code for that. A test should set a temporary data folder in the host options and open the SaveGame scene. After saving, it should expect scenes/SavedScene_content_SaveGame.save under that folder.